The resource-string texts are reloaded from the database on the first connection-status change of any kind, even when the remote database is still unreachable. After that, no later reload happens. The texts should be loaded once the connection actually becomes connected, so they are not left stale.

Right now RemoteDB_eTestConnectionStatusChanged unsubscribes itself from eTestConnectionStatusChanged and then calls LoadRessourceFromDB on any status change. If the first change is to something other than connected, the loaders probably fail on their return codes and the caches stay as they are. Because the handler has already removed itself, a later change to connected never triggers the reload. The texts can then stay on their old values for the whole session.

I'll check _data against DAConnectionStatus.CONNECTED and do both the unsubscribe and the load only inside that branch. The handler stays attached through non-connected transitions and fires once on the real connect. Reordering alone, for example loading first and unsubscribing only on success, would still hammer the database on every status flip, so the status check is the cleaner gate. A load can still fail after the connect, and then the handler is already gone; that stays as it is. The existing catch still covers exceptions. A test should raise a non-connected status and assert that there is no load and the handler is still subscribed. It should then raise CONNECTED and assert exactly one load and that the handler is unsubscribed.